Across the Compras WinForms screens, the code picks the purchase document prefix ("FC", "LC", "NV") by switching on _Compra.DocumentoId against bare integers: 1, 9 and 59. Elsewhere in the same screens, credit and debit notes are matched as 4 and 65. Nothing says what these numbers mean, and the same mapping is copied into many places, so a typo or a changed id would slip through quietly. The switches should name the purchase document types they mean. Behaviour and the prefixes produced must stay exactly as they are.

In this file, three separate blocks set TipoComprobante from _Compra.DocumentoId. Two of them start from "FC", and each matches 1 to "FC", 9 to "LC" and 59 to "NV". One of them runs right after the egreso concept is copied from txtConcepto. Nothing tells a reader that 1 is the purchase invoice, 9 the liquidación de compra and 59 the nota de venta. The other Compras forms carry the same knowledge as bare literals. One of them adds 4 and 65 for credit and debit notes. The only hints are a few trailing comments.

I want every one of these switches to refer to named purchase document types from the shared Entorno.Constantes.DOCUMENTOS enum. Each value is cast to int so it still compares against the integer DocumentoId. I could pull the three copies into one helper that returns the prefix, since the code plainly invites that. That would be a wider refactor, though, touching assignment order and the variable names in each form. Here I only want the numbers to carry meaning, and I want every form to read the same way.

The risk is that an enum member's underlying value differs from the literal it replaces. If it does, a document quietly gets the "FC" default, or the code falls into the wrong branch. C# also rejects duplicate case labels, so if two members share a value the build fails, which would catch that mistake. I still need to check the enum values against 1, 9, 59, 4 and 65, and make sure the enum is reachable from the Compras project. A test should pin the resulting prefix for each of the three ids and the "FC" fallback for an unknown id.